The chat client has no way to deal with offline messages. A user cannot leave a message for someone who is not connected. They cannot delete one they no longer want. They cannot see the list of users who have offline messages, filtered by the people they have blocked. The locally saved settings also carry no password or block list. The client should support sending, deleting and listing offline messages against the chat server, and it should read a password and block list from the settings. Settings files saved before this change must still load without errors.

Today the form reads the settings in two places: at startup from configuracoes.dad, and after a successful server response in the dadosNascon path. Both decrypt the text with Configs.DeCryptos and split it on "||" with a limit of 6. They fill ID, Nome, Email, Nascimento, Sexo and Interesses, then compute Idade. Nothing in the form holds a password or a list of blocked users. There are also no routines that talk to the server about messages left for offline users.

The limit of 6 matters once the settings grow. With that limit, any extra fields after Interesses stay glued onto it. A record with a password and block list would leave Interesses holding "interesses||senha||bloqueios". So I raise the limit to 8 in both places and add two public fields, Senha and Bloqueios, which default to empty strings. A settings file written before this change has only six fields. Reading DC(6) or DC(7) unconditionally would throw, so each assignment is guarded by DC.Count(). When a field is missing, Senha or Bloqueios keeps its empty default. A record with fewer than six fields still fails at DC(5), as it does today; I am not changing that.

I considered pulling the parsing into one helper, because the two blocks are now identical. I keep the existing duplicated shape for now to keep the edit small and local. The duplication does mean both call sites must stay in step, and a test should cover both.

For offline messages I add three small routines. They build a form-encoded body and post it through wc.PostDadosWeb, which lives in the new Web class. EnviarMensOFF sends ID, Destino, Titulo, Mensagem and the connection code CodCon as CSE. DeletarMensOFF sends ID, MensID and Destino. Both treat a reply of exactly "OK" as success and show a confirmation. Anything else is shown verbatim in an "ERRO" box, so the server's own message reaches the user. AtualizaUsuMensOFF posts ID and Bloqueios and writes the reply into the element with id "MensOFF" inside the UOnline page. That way the server does the filtering against the block list, and the client just renders what it gets back. I still need to confirm that wc is declared in the form as an instance of Web. I also need to confirm that the UOnline document is loaded and contains a "MensOFF" element before AtualizaUsuMensOFF runs. If it is not loaded, GetElementById returns Nothing and the assignment fails.

Other pieces have to line up. Configs now encrypts the record with Cryptos before writing configuracoes.dad, which matches the DeCryptos on read. Configs probably also needs to write the password and block list, or those fields will never appear locally; that still needs a look. The server scripts for sending, deleting and listing must accept exactly these parameter names. Whatever UI triggers these routines still has to be wired up.

A test should split a six-field record and an eight-field record. In both, Interesses must contain no "||". Senha and Bloqueios must be empty for the six-field case and filled for the eight-field case. Both the startup path and the dadosNascon path should be checked. For the message routines, a fake server should check that an "OK" reply shows success and any other text is shown as the error. It should also check that the "MensOFF" element ends up holding exactly the server's reply.